In GetRecords, the local list that collects the matching records is named returnAray, which is misspelled and unclear. Please give it a plain, correctly spelled name so the method reads cleanly. This is a readability cleanup only, and nothing the method does should change.

GetRecords builds a local list, currently called returnAray, while holding _recordsLock. It walks _records backwards, adds each record whose TRTAddress matches trtAddress, and removes it with RemoveAt. After that it returns the list. The name is misspelled and says nothing about what the list holds. It is a local, so renaming it to result changes nothing outside the method and nothing about how the method behaves.

The variable appears three times: where it is declared, where Add is called, and in the return. All three must change together. I am leaving the loop direction, the locking and the removal logic exactly as they are. The existing comments already explain the reverse order and why each record is handed out only once, so they need no edit. Because no behaviour changes, I don't need a new test. Any existing test of GetRecords should still pass, for example one that checks matching records come back in reverse order and a second call returns an empty list.